The board test fixture can set a visual manager's theme but not its part, so every scene built on it runs as part 1. Tests for part 2 scenes, such as theme 9's move demo and activity 44, need the visual manager to know it is in part 2.

BoardScene builds a board, a movement counter and a visual_manager. Right now it copies only the protected theme string into voice.themeNumber. The visual manager also has a partNumber, and a part 2 scene probably picks its sounds or visuals by part as well as by theme. A subclass has no way to say which part it belongs to. The new Theme9MoveDemoTests sets theme = "9" in its constructor and needs part 2 as well.

I'll mirror the existing theme field with a protected int part that defaults to 1, and set voice.partNumber from it right after themeNumber. Because the default is 1, fixtures that never set it keep part 1, and I assume that matches what they get today, though that still needs a check. Subclasses set it in the constructor the same way they set theme, since the field is read when the board is built. The theme 9 tests then cover the new path.